The home preview view does not go through the user context. It reaches straight into the global theme controller for its theme and builds a new bold font every time it styles the left and right plot buttons. It also reads raw theme fields for the button colours. The preview should get its theme from the user context and share one font instance. It should describe the plot buttons' colours by their role. The buttons must look exactly as they do now.

At the moment the `theme` property in this view goes directly to `ixsavo.view.design.ThemeController.instance.currentTheme`, so the view is tied to that singleton. `styleLeftRightButton` creates a new `Font("", 12.0, FontStyle.Bold, null)` on every call, and it pulls `secondaryBackgroundColor` and `inputLabelTextColor` off the theme. The user context's `theme` already resolves to the same controller's `currentTheme`. I'm giving it a `currentTheme` alias and having the view read `_userContext.currentTheme`. That keeps the same theme and removes the global lookup from the view.

For the font I'm adding `Font.Cached(family, size, bold)`. It keeps instances in a dictionary keyed by family, size and bold, under a lock. The buttons then reuse one 12-point bold font and stop allocating a new one each time they are styled. This relies on nothing mutating a shared font afterwards, which I still need to check for this button type. On the theme I'm adding `SecondaryBackgroundColor` and `SecondaryTextColor`. They map to the same two fields, so the rendered colours don't change.

While I'm here, I'll replace the right-rectangle `translate` with a `Vector` by `translate_x`. A test should check three things. `Cached` returns the same instance for equal arguments. Bold and regular fonts of the same size stay distinct. The button colours still match `secondaryBackgroundColor` and `inputLabelTextColor`.